One of our application migrations drops a batch of tables from the Wingman schema (OperatorIntegration among them) but has no way to be reverted. Rolling the database back past it leaves those tables missing, or the rollback does not work at all. That blocks anyone who needs to step migrations backwards to test, bisect or recover an environment. Several other migrations in the same set have the same gap. This one should revert cleanly: after reverting it, every table it dropped should exist again in the Wingman schema with its primary key, so a later re-apply succeeds.

This migration's Up ends by dropping OperatorIntegration from the Wingman schema, and before that it drops a long run of other Wingman tables. The class has only an Up override. Without a Down, EF Core has no reversal instructions, so reverting to an earlier migration cannot restore those tables. Because the migration is one-way, the chain can only move forward, which defeats going down and up again in a dev or test database.

The fix is a Down override that recreates each dropped table. There are eighteen: OperatorIntegration, OperatorForm, RoleIntegrationFolderAccess, PublicationSource, PublicationFolder, PublicationFileVersion, PublicationFile, PublicationDeviceCopy, OperatorRolePermission, OperatorIntegrationFolder, OperatorFormSubmission, NotificationUserStatus, IncidentReport, Event, DeviceSyncQueue, DeviceSyncLog, DeviceStorageStat and DeviceErrorLog. Each goes back into the Wingman schema with a non-nullable uuid Id and a primary key named PK_ plus the table name. I create OperatorIntegration first, probably reversing the order Up drops them in. Since none of these recreations declare foreign keys, the order does not strictly matter, but mirroring Up keeps it readable.

I am matching the shape the neighbouring migrations already use for tables of this kind. The sibling migration that drops OperatorRole is getting a Down that recreates it with only an Id uuid key. FreshInitialMigration creates OperatorUser, TrainingBulletin, OperatorRole and OperatorIntegration the same way. So restoring only the key column, rather than rebuilding every historic column and index, matches how the project's migration chain represents these tables. Rebuilding richer column lists here would contradict what the earlier migrations in the chain are declared to create. Even then, a rollback cannot bring back any data Up deleted, only the empty tables.

The main edge case is that the Wingman schema must exist when Down runs. FreshInitialMigration ensures it, and this migration never drops the schema, so it should still be there. The PK names have to match what earlier migrations would have produced. Otherwise a later re-run of Up, or a model diff, disagrees on constraint names. The uuid type also has to match the Guid Id convention, since the snapshot and the earlier creates use uuid for Wingman keys.

This is part of a broader cleanup. Other migration files need similar work: some lack Up bodies or the DbContext and Migration attributes that EF needs to discover them, and some, like the OperatorRole one, lack Down. Those are separate files with their own fixes. Here I only add Down and leave the existing Up and the class declaration as they are. I still need to check that this class carries its attributes in its designer partial so EF picks it up.

A test should apply all migrations to an empty PostgreSQL database, migrate down to the migration just before this one, and assert that all eighteen tables exist in Wingman with a uuid Id primary key under the expected PK_ name. It should then migrate up again and confirm the tables are dropped without errors. That round trip catches any mismatch in table or schema names, since a typo there would make the second Up fail.